Fire spread events in saved levels do not come back as they were stored. The minimum and maximum spread times are widened on load: a stored 2 and 4 come back as 3 and 6. The drop collection lifetime is not restored at all. Level authors need these events to round-trip exactly, so a reloaded level spreads fire and drops items on the timing it was designed with.

The load routine for EventFireSpread reads spreadTimeMin and spreadTimeMax from their tags, then adds 1.0f to the minimum and 2.0f to the maximum. A comment records this widening, but it means saving and reloading never reproduces the stored values. It also reads the optional tags for max count, distance and drop item, each guarded by TagExists so older files keep the defaults. dropCollectionLifeTime has no read at all, so it keeps whatever default the field has. The fix is to read both times exactly as stored and to add a guarded read of a "drop_collection_lifetime" tag in the same TagExists style. Files written before the tag existed then still load and keep the default. I should check that the save side writes that exact tag name; if it doesn't yet, it has to. Removing the offsets shortens the timings of any existing level that relied on them, and that is the intended behaviour.

GimmickObject has the same kind of gap with fireAttackPower, and it is handled alongside. The level round-trip test should set dropCollectionLifeTime and fireAttackPower, reload, and assert that the spread times come back as 2 and 4 (probably their defaults), the lifetime as 10, and the attack power as 30.